The game client is missing several messages it needs to send to the game server. Finishing a step of the opening tutorial or a contextual tutorial, redeeming a pending account reward, entering or confirming a referring friend's code, and sending an admin chest are never reported. Starting an alliance raid encounter, asking for other players' statuses, a horde character's defeat and health changes to server-tracked characters are not reported either. Players also cannot pay gems to revive a defeated team and keep battling. Without these, progress and rewards are not saved and those features cannot work end to end.

GameOperations is a static class that builds a ClientOperationItem for each request. The item holds an op code from GameClientOps, a priority from GameOpPriorities, and a payload usually produced by SerializeOp. It is then passed to GameOperationsManager.EnqueueClient. Server replies are sent through a dictionary that maps GameServerOps values to handler methods, and some entries are null. The new Account members need entry points here that don't exist yet. The TutorialProgress setter calls GameOperations.RegisterTutorialProgress, and ContextualTutorialCompleted calls RegisterContextualTutorialCompleted. The admin chest modal, the referral flow, reward redemption and the raid and horde battle code also need to reach the server.

I'll write every new sender in the same shape as the existing ones rather than adding a separate helper. Each is a few lines and easy to check against its op code. Priority follows urgency. Tutorial progress and tutorial completion go at low, because the player never waits on them. Reward redemption, referral submit and confirm, the admin chest, remote account statuses, horde defeat, persisted health changes and the revive purchase go at medium. Starting an alliance raid encounter also goes at low. ContextualTutorials is sent as an int cast, which keeps the payload an int. RequestRemoteAccountStatuses and HordeCharacterDefeated carry no data at all. The raid encounter request serializes with OpSerializer<int>.Serialize rather than SerializeOp. I should confirm the two produce the same bytes before I rely on that.

Revive-and-continue is the only one with a reply handled here. There are two ways it can fail. The first is known at once: if Account.Gems is below the cost, nothing is sent, the caller's onFailed runs, and PurchaseGemsModal.Show(cost) offers gems. Having exactly the cost counts as enough. The second comes later from the server. For that I'll register PurchaseReviveAndContinueSuccess and PurchaseReviveAndContinueFailed in the server-op dictionary. Their handlers raise static OnPurchaseReviveAndContinueSuccess and OnPurchaseReviveAndContinueFailed events. I prefer events to storing the onFailed delegate until the reply arrives. A stored delegate would go stale if the battle screen were torn down, and two overlapping purchases would overwrite each other. Both handlers null-check the event, so a reply with no listener does nothing.

Several things outside this file need a look. GameClientOps must define the new client ops: SetTutorialProgress, SetContextualTutorialCompleted, RedeemAccountReward, ReferAFriendSubmitted and ReferAFriendSubmissionConfirmed. It also needs SendAdminChest, AllianceRaidEncounterStarted, RequestRemoteAccountStatuses, HordeCharacterDefeated, PersistedCharacterHealthModified and PurchaseReviveAndContinue. GameServerOps needs the two revive replies. AdminChestData and PersistedCharacterHealthModification must serialize through SerializeOp. PurchaseGemsModal.Show must accept an int. The server must handle each op, and it probably also sends the ReferAFriendRequestResponse and UpdateAllRemoteAccountStatuses replies mentioned in the comments. Whether those already have client handlers still needs checking.

A few edge cases remain. The local gem check reads whatever balance the client has at that moment, so the server can still reject the purchase; that is why the failure event exists at all. Health reports use a negative amount for a heal, and that convention has to match the server. Duplicate contextual-tutorial reports are prevented on the Account side, which returns early when the tutorial is already recorded. This class does no de-duplication itself.

Tests should cover each sender: the right op code, priority and payload reach EnqueueClient, with the enum sent as its int and empty data for the two payload-less ops. For the revive purchase, a balance below the cost must call onFailed, show the gem modal and enqueue nothing. A balance equal to or above the cost must enqueue one operation carrying the cost. Dispatching each revive reply should raise only its matching event, and should not throw when nobody is subscribed.